When saving transaction data fails, the code that records the failure in the exception log does not work as it should. The inner exception is handed to the database as a raw exception object, which the parameter layer probably cannot store as text, so the logging itself can break or store nothing useful. In one of the save paths, the logged request data is the template's response-lines ID rather than the ID of the transaction that failed. Failures should be logged reliably, with readable inner-exception text and the ID of the failing transaction, so support can trace them.

There are four catch blocks that call SaveExceptionDetails with the same set of parameters: Source, Message, StackTrace, ExceptionType, ProcedureName set to "SaveTransactionData", and RequestData. Two are built with analyzerDBHelper and two with dBHelperSave. In all four, ExceptionType gets e.InnerException itself, an Exception object. Every other value going into this procedure is a string or an ID, and the column behind ExceptionType is probably text. An Exception instance has no natural database type. Depending on how GetParameter builds the parameter, which I still need to check, this probably fails when the command runs. That would throw from inside the catch block and lose the original error.

The fix I want is to turn the inner exception into text before it reaches GetParameter, using Convert.ToString(e.InnerException). I prefer this over e.InnerException.ToString() or e.InnerException.Message because InnerException is often null, and Convert.ToString on a null object returns an empty string instead of throwing. A null-conditional expression would pass null, and how GetParameter handles null is something I would have to verify. Convert.ToString on a real exception gives the full ToString output, type and message included, which suits a column called ExceptionType. I am leaving Source, Message and StackTrace alone, since those are already strings.

The first catch block, near the top of the file, has a second problem. It logs template.ResponseLinesID as RequestData, but that block sits inside iteration over lstTransactionIds with index j. The useful identifier there is the transaction being processed, so I will pass lstTransactionIds[j]. I need to confirm that j is in scope in that catch and still points at the current item, not one past the end after a failure. The other three blocks log ResponseLinesID from template or templateInfo. I will leave those as they are, because their surrounding code is a different path and I have no reason to change what they record.

Nothing else should need to change. The stored procedure's parameters and the DBParameterLocal names stay the same. The value passed for RequestData in the first block may be a different type than ResponseLinesID was, so I should make sure GetParameter accepts it and the column can hold it.

For tests, I would force a save failure whose exception has no inner exception and check that logging succeeds with an empty ExceptionType. Then I would repeat with a wrapped inner exception and check that its text is stored. For the first save path, I would make a specific transaction fail and check that RequestData holds that transaction's ID from lstTransactionIds.